This Orion screen still depends on the old Orion plug-in and GDM control libraries, so it cannot be built into the Orion DTM packages. It should compile and run as part of those DTMs, using the DTM screen framework instead of the legacy one.

The file currently imports SOLRELIO.Orion.PlugIns, PlugIns.Internal, Orion.Common, Orion.Forms, Orion.GDMControls (and its Internal namespace), Configuration.Api and Util.Diagnostics. Those namespaces belong to the old Orion host. The screens are moving into the DTM world, where pages such as SOLRELIO.DTMOrion.Takes20SecPage are loaded by type name from the DTM package's UIConfiguration.xml. Keeping the legacy references would tie this file to assemblies the DTM build should no longer need. So I drop them and import SOLRELIO.DTMOrion and SOLRELIO.DTM, keeping Util, Common, Configuration, UI, DeviceUI and Controls.

I still need to check every type the body uses. Anything that came from the removed namespaces must map to a DTM or DTMOrion equivalent, and logging that came from Util.Diagnostics must use the DTM's logger instead. Other screen files probably need the same treatment. For tests, each Orion package's UI configuration should load, and every type it names should resolve to a compiled class. One check should launch a use case from the main view and confirm the wizard's first page.